The pane registry only accepts concrete settings-provider objects, so the binding collection cannot be registered as a provider through the primary service. Registration should accept anything that implements the config-entry contract, letting bindings be registered and saved through the same path as the existing providers.

Right now PaneRegistry keys its providers dictionary by type and stores App.Settings.SettingsProvider instances, and RegisterProvider takes that concrete class. The binding setup code wants to hand its BindingCollection to PrimaryService through RegisterProvider, so that the service holds the same instance that later saves write out. That only works if the registry accepts the App.Contracts3.IConfigEntry contract rather than one base class. Widening both the dictionary value type and the parameter to that interface is the smallest move. I prefer it to adding a second dictionary or an overload, because the registry stays one store keyed by GetType().

The null-provider path does not change: provider?.GetType() still yields null and is rejected without logging. I still need to check the rest of the file, and other code that reads from providers, for any member that relies on SettingsProvider specifically. I also need to confirm that BindingCollection and the existing providers implement IConfigEntry. A test should register a BindingCollection and check it is stored under its own type. It should also check that a null argument returns false.